Scanning a page that carries only a line or two of text, in black and white with enhancement on, can come out as a solid black page. OCR then finds nothing, so the result is not searchable. Sparse scans like delivery notes should stay readable and searchable.

In `Raster`'s enhance step, the white point comes from the brightest dominant tone. The loop searches only 128..255 for the histogram peak, and then `white = Math.Max(black + 30, peak - 8)`. The black point is found earlier. When a page has less than 1 % ink, that black point probably lands inside the paper tone itself. The paper then maps to black, and the whole page turns black. Raising the white floor alone does not help, because paper sitting at or below the black point still goes black. So I clamp `black` to at most `peak - 38`. Then `peak - 8` stays at least 30 levels above it, and the existing minimum gap still holds. Pages with normal ink coverage, where black already sits well below the paper, should be unaffected.

To pin this down, a test renders a short line, "Lieferschein Nummer 815", at 150 dpi. It builds a grayscale image PDF the way the scan command does, then rasterizes at 300 dpi in black and white with Enhance and Deskew. Running German OCR, it must find exactly 3 words and a single "Lieferschein".